Sweep types that mean the same thing are not treated as the same. SweepTypeEnum gives FREQ_LINEAR, Linear, LINEAR_FREQUENCY, ST_LINEAR and LinearFrequency each its own value, and likewise for the log frequency, frequency-segmented, index-segmented, linear power and log power spellings. Whichever spelling a caller or driver uses decides whether a comparison or a numeric code lines up. I want every spelling of one of these six sweep kinds to be equal to the others and to have a stable number that does not move when names are added. Then channel 1's default linear frequency sweep should produce real, frequency-dependent data.

Right now SweepTypeEnum is one long alphabetical list with no explicit values. Every member gets the next integer in turn, starting from AmpSegment at zero. So LinearFrequency, FREQ_LINEAR, Linear, Linear_f, LINEAR_FREQUENCY, LinearFrequencySweep, stLINEARFREQUENCY and ST_LINEAR are eight different values, even though they name one kind of sweep. The same goes for the log frequency names, the frequency-segmented and index-segmented names, and the linear power and log power names. The number behind each name also depends only on where it falls in the alphabet.

That breaks things in two ways. First, an equality check or switch written against one spelling misses the others. Second, anything that turns the enum into an integer, for example to hand a sweep mode to the instrument or to persist it, gets a value that has nothing to do with the sweep kind. Probably that is why channel 1's default sweep does not come out as a plain linear frequency sweep. I still need to confirm that against the code that consumes the value.

I could leave the enum alone and add a normalising function that maps every spelling to a canonical one. But then every comparison site has to remember to call it, and the integer codes would still be arbitrary. I could also delete the duplicate names, but callers written against those spellings would stop compiling. The cleaner option is to use the enum's own aliasing. I give the six kinds fixed codes: LinearFrequency 0, LogFrequency 1, FREQ_SEGMENTED 2, INDEX_SEGMENTED 3, POWER_LINEAR 4, LogPower 5. Each synonym is then declared as equal to its canonical member, and each member's summary says which one it matches. Equality and casts then work with no extra code. AmpSegment is pinned to 6, so the remaining distinct members follow on from there instead of colliding with the low codes.

Aliasing has consequences I have to check across the project. A switch that has separate case labels for two names that now share a value will no longer compile, so I need to find and merge those. ToString or Enum.GetName on a shared value returns one of the aliases, and which one is not defined. So any code that formats a sweep type for display or for a command string, and expects a particular spelling, needs a look. Enum.GetValues will yield the shared values more than once. Every member that is not an alias also changes its numeric value. So any stored setup or saved state that wrote these as integers will read back differently, and I should check whether such data exists. Parsing by name keeps working for every spelling.

The other distinct names, such as LinearPower, Segmented and the remaining ST_ names, stay separate members with values from 7 onward. The members that are now aliases move up into the block before AmpSegment, so the alphabetical listing below loses them. Their summaries move with them and now say which member each one matches.

Tests should pin down the fixed codes and the aliasing directly. Casting FREQ_LINEAR, ST_LINEAR and LinearFrequency to int should give 0, and similarly for the other five groups. End to end, after the system starts and sweeps, trace 1's formatted data on channel 1 should have one value per sweep point. None of those values should be NaN or infinite, and they should vary with frequency rather than repeat. A frequency sweep test around harmonic sweeps, run through commit and wait-for-sweeps, and around IF bandwidth snapping gives further coverage that the sweep reaches the instrument correctly.